The trace-mask values that SceneProxies assigns to proxies are written as bare numbers all over the code: 1u for geometry, 2 for sky walls, 4u for fixtures and orb holders, 8u for lava and glowing emitters. A comment even has to explain that "mask 8" is the value the lava summary logs as 0x08. Other files repeat the same literals for portal layers, part counts and displacement parameters. I want these values to have names so that their meaning is visible in the code. Changing one should update every check and log line together and leave none of them stale.

Today the proxy code passes raw literals for ray masks. AddDynamic gets 8u for lava copies. The lava summary formats 8u as hex for its log line. OrbHolderMask only acts when the incoming mask is 1u and then returns 4u for orb holders. UpdateOrbHolders looks for dynamic proxies with Mask == 1u whose source is an orb holder, and sets them to 4u. Elsewhere the default mask is picked from 2, 8, 4 or 1, the displacement summary counts entries at 1u and 8u, and the sky-wall test compares against 2u. Nothing ties these uses together, so a value changed in one place would silently break the others.

I'll use the named constants GeometryMask, SkyWallMask, FixtureMask, LavaMask and EmitterMask. I'm keeping them as separate names even where the value is shared, probably both lava and emitters at 8. The reason is that a lava proxy and a glowing-fixture emitter are different concepts, and the displacement summary labels LavaMask matches as "lava". Keeping the values as they are matters because the shaders and the log output probably rely on those exact bits. This is a rename only. The conditions in OrbHolderMask and UpdateOrbHolders must keep the same comparisons: equal to geometry, then remapped to fixture. The same pass covers the portal layer, the portal sky limit, the group part count, params per slot, the refresh stride and the hysteresis value, each with its current value.

One thing can go wrong quietly. The lava log's hex format specifier must still apply to a uint constant so that it prints 0x08. The old cast-to-uint ternary also goes away, so the constants must be uint-typed for the expression to compile. To check the work, I'd confirm the mask of every proxy type and the log text are the same before and after.